The book lookup window still initialises its replacement and advanced-filter controls with the old "all filters" filter-type value, which no longer fits the reworked filter-type naming used elsewhere. These controls should keep starting with every filter kind active, matching the dashboard grid.

Right now the designer code for aReplacement and aAdvanceFilter sets FilterInfo to FilterType.All. Elsewhere the FilterType values are being consolidated. Off and Nothing become None, GridFilter becomes Grid, Structure and SearchFilter become Search, and the dashboard's aMainGridResult swaps ALL for Grid | Search | User. So a catch-all member probably no longer exists, and this file would stop compiling or drift from the rest.

I could add an All alias back to the enum. Spelling out Grid | Search | User, as the dashboard does, keeps every designer consistent and shows which flags are meant. I still need to check the enum to confirm those three are all the non-None flags, so nothing the old All covered is lost. The layout code sets Search with | and clears it with ^ only when HasFlag(Search) is true, so starting with Search set is harmless. A test should load the lookup and assert that both controls report Grid, Search and User after InitializeComponent.